The five debris pieces of the helicopter wreck ("heli_destroy_1" to "heli_destroy_5") get a Rigidbody with only isKinematic set, so they keep the default mass. They should carry a realistic weight, so that once physics takes over they behave like heavy wreckage and not like light props.

The scene setup creates the inactive "heli_destroy" object, gives it an Animation, and in a one-line loop builds five children spread along x. Each child gets a Rigidbody, and only isKinematic = true is set on it. Mass is left at the default. That does not matter while the pieces stay kinematic. But when something probably switches them to non-kinematic on the crash, or other bodies hit them, their mass decides how they react. A default-mass chunk of helicopter gets knocked around far too easily.

I'll turn the loop body into a block and keep the Rigidbody in a local, piece, so I can set isKinematic and mass = 20 together. Chaining another assignment onto the expression isn't possible. The placement formulas, names, tags and parenting stay exactly as they are. Nothing else in the file needs to change. A test should check that each of the five pieces has a Rigidbody that is kinematic and has mass 20.